When an existing skill record is edited and the skill or skill-level dropdown is left unselected, the update still goes through with those fields unset, and the user gets no message. This path should reject the edit with a prompt to choose a skill and a skill level, as the in-memory editing path already does.

Right now the persisted-edit branch builds objCrit from lblEmpID.Text and the parsed skillId. It copies SkillId only when ddlSKLEdit.SelectedIndex > 0 and SkillLevel only when ddlSTPEdit.SelectedIndex > 0. Whenever an index is 0 or below, the property is just skipped, and env.SetMaster and objBL.EditSkill still run. The existing comment admits that this differs from the in-memory path below, which raises a message instead. I want both paths to behave alike and to stop before SetMaster and EditSkill.

The simplest fix is an else on each check that throws an Exception: "Please Select Skills" for the skill combo and "Please Select Skill Level" for the level combo. These match the kind of message the other path gives. The surrounding handler probably catches the exception and shows its text to the user, but I still need to confirm that. The skill check comes first, so if both combos are unselected the user sees the skills message. The comment needs updating to describe the new behaviour. A test should confirm that EditSkill is never called when either index is 0, and that a valid selection still updates.